The local name for the bias-augmented design matrix uses an opaque "brr" suffix in the bias helper and in every caller. Readers cannot tell what it stands for. Please give it a name that clearly says it holds the inputs with a bias column added.

Right now AddBiasToXtr builds a matrix with one more column than X. It puts 1.0 in column 0 of every row and shifts each original feature one column to the right. The result lives in a local called X_brr. The same suffix shows up where the result is used: Xtr_brr and Num_brr in training, X_brr in both predict functions, and Dx_brr and dx_brr in the weight-chart handler. The suffix is unclear and hides the one thing these variables have in common, the leading bias column. I rename each one to a _bias form. The method name AddBiasToXtr already reads fine and other code calls it, so I leave it alone.

This is a rename only. The shape, the 1.0 in column 0 and the feature copy into column dx + 1 all stay as they are. The training loop, prediction and chart axis bounds keep their arithmetic. Existing tests should pass unchanged. A quick check is still worth doing: the output should have width X.GetLength(1) + 1, hold 1.0 in column 0, and keep the features in order after it. I also need to grep for any remaining "brr" so the naming stays consistent.